Many Pantheon API client methods that take path values (booking IDs, centre numbers, contact IDs, membership IDs and similar) mark those parameters with Refit's `[Property]` attribute. Refit treats such parameters as request properties rather than as values for the route, so calls like fetching booking details or a centre may not put the caller's value into the URL. These parameters should fill their route placeholders the way the plain `centreNumber` on `ShareLocation` already does. Then requests reach the intended resource, and these interfaces behave consistently across the booking, centre, account, direct debit, membership and contact clients.

Across the booking client, methods like `GetBookingDetails`, `GetBookingInvites`, `MakeBookingInvites`, `ConfirmCancelBooking`, `GetCalendarEvent`, the single-ID `GetBookingServices` and `AddOrAmendBookingServices` declare their route values with `[Property]`. The route templates carry matching placeholders such as `{bookingId}`, `{cancellationEnquiryId}` and `{centreNumber}`. As I understand Refit, `[Property]` sends a parameter's value into the request message's property bag for handlers to read. It is not meant for URL substitution, so these placeholders are probably not filled from those arguments. The centre interface already documents the behaviour I want: a parameter with no attribute fills its placeholder through Refit's default binding, and the summary in this file notes that a parameter's name must match its placeholder.

The fix is to drop the attribute and let default binding do the work. I could instead add `[AliasAs]` to each parameter. But every parameter name already matches its placeholder exactly, so an alias would only add noise and would be one more thing to keep in step on a rename. I leave the rest of each signature alone. `[Body]`, `[Query]` and `[Header]` parameters stay, the `CancellationToken` defaults stay, and methods that take no token stay that way. The array overload of `GetBookingServices` uses `[Query(CollectionFormat.Multi)]` and has no path value, so it needs nothing.

The same pattern shows up in the centre, account key-contacts, direct debit, membership and contact interfaces, and probably in other clients too. I want to search the whole project for `[Property]` on any parameter that backs a URL placeholder. `GetRoles` needs care because its `adminOnly` placeholder sits in the query part of the template, and that value has to come through too. The multipart `UploadSimpleTemplate` mixes a route int with an aliased `StreamPart`, so only the int changes there. I should also check that no delegating handler reads these values from request properties, since that lookup would stop finding them.

For tests, I would build each client with `RestService.For` over a stub `HttpMessageHandler` that captures the outgoing request. The assertions are that the request URI contains the supplied value in the right segment, for example `/bookings/abc/invite` and `/centres/42/images`. I would check an int and a string case, and one string ID with a character that needs escaping. For `GetRoles`, the query should read `adminOnly=true` or `false`. For `GetCentreImagesByCentreNumber`, null width and height should drop out of the query while the centre number still fills the path.